In the line edit dialog, the quantity and discount fields show only two decimals. A line with three decimals, such as a weighed quantity or a fine discount, is shown rounded. If the cashier simply confirms, the value changes without anyone noticing. The dialog should show the stored value in full, so that it reads back unchanged.

When the dialog opens for an existing line, it fills QuantiteBox and RemiseBox with the "0.##" format in the current culture. PrixBox already uses "0.000". With "0.##", a quantity like 1.235 is shown as 1.24. TryParseDecimal then reads 1.24 back when the form is saved. The comment above promises the value "reads again unchanged", and that only holds if the format keeps every significant digit. So the rounding happens in display, not in parsing.

I'm switching both fields to "0.###" rather than "0.000". That way whole quantities still show as "2" and not "2.000", which fits a quantity box, while three decimals now survive. I'm assuming three decimals is the precision the data actually holds; a fourth decimal would still be rounded, and that should be checked against the column types. A test should open a line with quantity 1.235 and discount 12.345 and confirm that saving without edits keeps both values exact, including under a comma-decimal culture.